Several Web API controllers use local variable names that mislead readers or are misspelled. A variable called `internalType` actually holds the internal SourceSystem record. `termSetExists` reads like a boolean but holds the loaded TermSet. `duplicateTerm` holds a term set, not a term. Elsewhere there are names like `allowedIeds`, `exstingDraftArea` and `getTermsq`. These names slow down review and invite mistakes when the methods are edited. I want these locals renamed so each one says what it holds. The controllers' behaviour, responses and error messages must stay exactly as they are.

In the term creation path of this controller, the code looks up the SourceSystem whose Type equals ConnectorTypes.Internal and stores it in a local called `internalType`. It then uses that variable's Id as the new Term's SourceSystemId. The value is a whole SourceSystem entity, not a type, so I rename it to `internalSourceSystem`. The same pattern appears in other controllers that build BIAssets and Terms, and I rename it there too, so all these call sites read the same way.

The term set update method has the worse names. It loads the TermSet, including its Terms, by `termSetData.Id` into `termSetExists`. That name suggests a bool, but the method dereferences it for DisplayName, IsGlossary and Terms, and assigns eleven properties onto it. `existingTermSet` matches how it is used. Inside the rename branch, the lookup for another TermSet with the same DisplayName is called `duplicateTerm`. It queries `db.TermSets`, so `duplicateTermSet` is accurate. Both are plain locals inside one method. Renaming them every place they appear changes nothing at runtime, as long as I don't miss an occurrence. A missed one would fail to compile, not quietly bind to something else.

I considered going further while I'm in here. The BadRequest text for a duplicate term set name still says "A term with this name already exists." The later `if (existingTermSet != null)` guard is redundant, because the method already returns BadRequest when the lookup is null. I'm leaving both alone. The message is part of the API response, and clients or tests may match on it. Removing the guard, or otherwise reshaping control flow, is a behavioural edit I'd rather keep out of a rename-only change so it stays trivially reviewable. Both are worth noting for a separate pass.

For edge cases, the concern with renames is shadowing and collisions. I need to check that no new name already exists in the same scope, including lambda parameters. The lambdas here use `x`, `t` and `ss`, so `existingTermSet`, `duplicateTermSet` and `internalSourceSystem` don't collide. In the asset controller, `termsQueryValue` replaces `getTermsq` in both the deserialize call and the `IndexOf` call. It has to be consistent in both, or the replacement of the "terms" query entry would break. In the draft area controller, the helper parameter `daaDto` becomes `audienceIds`. It is private, so no external caller depends on its name. Still, I should check for any call using named arguments.

Besides this file, the same cleanup touches several places. There is `internalType` in the asset and term controllers, and `allowedIeds` becomes `allowedTermIds` in the term set listing. In the draft area controller, `usageVal`, `exstingDraftArea` and `nameValDraftArea` get new names. Other controllers probably carry similar names, so a project-wide search for `internalType` and obvious misspellings is worth doing before I call it done.

No new behaviour means no new tests are strictly required. The build succeeding is the main guarantee. Any existing tests for updating term sets still have to pass unchanged. The ones that count cover a duplicate DisplayName getting the same BadRequest message, the IsGlossary toggle syncing or deleting terms, and new terms getting the internal SourceSystemId. If there is no coverage for the term set update flow, a test that renames a term set and flips IsGlossary would make sure this and later refactors keep that behaviour.